When rescraping a video fails because the rescrap step returns nothing, the result should say so. Right now the caller gets back an empty result with no error code, so it cannot tell the request failed. The caller needs a clear failure signal instead.

Right now RescrapVideo builds a fresh RescrapVideoResult with defaults and then awaits RescrapVideoExecute. If scan comes back null, the check on scan and scan.ItemEdited just skips the block that fills in ButtonToRefresh, and the method probably carries on to return a result that looks like success. A null scan means the rescrap produced nothing, so that silence is the problem. I haven't looked at the rest of the method, so I still need to confirm what it does after that block and whether anything else sets ErrorCode.

I'll start scrapExecuteResult with ErrorCode set to ErrorCode.FatalError and return it as soon as scan is null, still inside the repository using block. The other option is to set the error only in the null branch. Defaulting to failure is different, though: every path that never clears ErrorCode will then report a fatal error. So I need to check that the success path sets a success code explicitly, or successful rescraps will also show as fatal. The existing scan != null test becomes redundant, but I'll leave it alone. A test should stub RescrapVideoExecute to return null and expect FatalError with no refresh buttons. A second test should check that a normal rescrap still reports success.